Two model objects in the vSphere bindings that deserialize identical JSON, including identical unmapped fields, don't compare equal and hash differently. Equality on the extra, unknown properties is by reference, so value equality breaks for any model carrying extension data. It should compare by content.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances never share that object, so equality fails whenever extension data is present. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which for a dictionary or JObject is identity-based. That also breaks the Equals/GetHashCode contract once I fix Equals alone. The models probably keep the raw JSON in `_jsonExtensionData`, a JToken-based store, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those give structural semantics for free. Comparing the dictionary entry by entry by hand would mean writing and maintaining a custom comparer.

`DeepEquals` handles null on both sides. I keep the existing `AdditionalProperties != null` guard around the hash, though whether it always tracks `_jsonExtensionData` being non-null still needs a look, even though hashing a null token just returns 0. The same edit applies across every generated model. Tests should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hashes match, and that differing extra values make Equals false.